In the network services domain, the bare name `Device` is ambiguous. Inside the `Velrarix.CMS.BusinessProcess.NetworkServices` namespace it can mean either the device entity or the business-process class that holds the device validation helpers, and the same holds for `Region` and `Properties`. Today the code depends on C# name lookup quietly picking one of them. That makes it fragile and hard to read, and it gets in the way of the wider clean-up of usings and base-class shortcuts in the surrounding files. I want every reference in this file to resolve clearly to the intended type, with no change to how device assignment and validation behave.

This file sits in the `Velrarix.CMS.BusinessProcess.NetworkServices` namespace. When it assigns CMS server, gateway, DNS and NTP addresses to devices, it calls `Device.EnsureIG330CanBeConfigured` and `Device.EnsureNotBackupDevice`. Because of how C# lookup works, the compiler checks types in the enclosing namespaces, including `Velrarix.CMS.BusinessProcess`, before it looks at the using directives at the top of the file. So a bare `Device` lands on the business-process class, not on the model entity brought in by `using Velrarix.CMS.BusinessModel`. The static calls work today only because of that precedence. Any place that wants the entity has to fight it, and `Region` and `Properties` probably have the same kind of clash.

The cause is the name collision itself. The other files moving in the same direction, such as the region code switching to `Domains.Device` and `Domains.NetworkServices`, suggest these bare names are being pinned down everywhere rather than left to lookup order.

My plan is to give `Device`, `Region` and `Properties` a single meaning in this file: the model entity and the business properties. I will do that with aliases declared inside the namespace block, not at the top of the file. An alias at the top would lose to `Velrarix.CMS.BusinessProcess.Device` for exactly the reason above. Inside the innermost namespace declaration, the alias is found before the enclosing namespace's types. With `Device` then meaning the entity, the static helper calls need to name their class explicitly as `BusinessProcess.Device`. That reads more clearly anyway, because the reader can see these are business-process validations and not methods on the device instance. The alternative would be to fully qualify every entity use in a file this long, which adds far more noise than qualifying the few helper calls.

Nothing about behaviour should move. The IG330 configuration-mode check must still run before the backup-device check wherever both appear, and both must still run before `CMSServerAddressID`, `NTPServerAddressID` or `BackupNTPServerAddressID` is set. Paths with only the IG330 check, such as the backup DNS one, stay as they are. The device-policy domain has the same helper calls and needs the same qualification. The request-building contributor that takes a business-process `Device` as a parameter also has to spell out the full type wherever `Device` would now be ambiguous. I still need to look at any other file in this namespace that relies on bare `Device`.

A test should pin down that assigning a network service to an IG330 in a non-configurable mode still throws. It should also check that assigning a CMS server or NTP address to a backup device still throws, and that for a valid device the right address-id property ends up set. Beyond that, the main check is that the solution builds with each name resolving to the intended type.